The scripted player driver cannot type text that ends in a space. Something like `type NameInput "bob "` loses the trailing space, so trimming and validation of names cannot be exercised. The driver should accept a quoted value and keep its spaces exactly, quotes excluded.

Dialog descriptions are also hard to read. The OK/Cancel captions are tacked onto the end in brackets, so it is unclear which button field carries which caption. Each dialog button should be shown with its own caption, so scripts and transcripts say plainly what a tap will press.

Today the input loop skips blank lines and comments, then calls Act with line.Trim(). That strips trailing whitespace before the command is split, so a value such as "bob " can never reach the input field. In the type case, the third word is assigned straight to input.Text. The splitting probably keeps the rest of the line as words[2]. I will pass line.TrimStart() instead, so leading indentation is still ignored but the tail survives. In the type case I will strip double quotes from both ends with Trim('"'). Unquoted values keep working as before. A quoted value keeps its inner spaces. The header comment for type needs a note on quoting. One edge: with only leading trimming, an unquoted value now also keeps any accidental trailing spaces, which is acceptable given the quoting convention. Commands whose last word gets compared, like "net off" or "frames N", may now carry trailing spaces. I need to check how Act splits and matches those.

For dialogs, the description ends with a parenthesised "OkText/CancelText" that is detached from the [OkBtn] and [CancelBtn] entries. I will put the caption inside each button's bracket when the screen is a DialogPanel. OkBtn gets OkText, and any other button field gets CancelText. The trailing parenthetical goes away. That mapping assumes a dialog has only those two buttons, which is worth confirming. CancelText may be null, but the cancel button is probably inactive in that case and therefore skipped.

A test should type a quoted value with a trailing space and check the field shows it with no quotes. It should also check that a dialog prints each button with its own caption.